When a paper's examiner teams are restored (for example via the Restore button on the examiner team form), each team's script count and its reallocation status (whether it was reallocated, and to which examiner) are lost. Restored teams should keep these values so script allocations survive a restore.

Two places build Team records and copy only the core fields. One reads rows out of a data table by position: MVCode up through the examiner code, team name, RankCode at index 6 and Group at index 7. The other copies from a tempTeam-style result (drResult) into entity.Teams. Neither sets NoOfScripts, isReallocated or ReallocatedToExaminerId, so restored teams come back with defaults and the allocation is silently dropped. The fix is to carry those three values through in both paths, not just one, so every route that rebuilds teams keeps them.

The positional reader depends on the source query returning these columns at indexes 8, 9 and 10, in that order. That query still needs a check. Direct casts to long and bool will throw if a column is DBNull. NoOfScripts is probably nullable in the entity, so older rows with nulls need a look. A test should restore a paper whose temp team has 250 scripts, isReallocated true and a reallocated-to examiner id, then assert all three on the resulting Team.